Exit types are defined twice: one class has its own nested enum (TITLE, HOME) that starts out as TITLE, while field code checks against a separate "Default" value. There should be one shared exit type with an explicit "no exit chosen yet" state, so the starting state is never mistaken for a title exit.

In this field state code, `fsm_.Exittype` still equal to `ExitType.Default` means the player has not picked an exit yet. In that case, unless the earlier branch that plays `kSeFieldFaleOut` is taken, the field input layer is reset. A non-Default value leads into the result handling that checks `ResultResponse.arrivalRaidFlg`. In the retire switch, the Default case is the first retire: for non-raid dungeons it counts as a quest failure and is reported to the server, and later presses leave the field at once. The other class keeps its own nested `ExitType` with TITLE and HOME and starts at TITLE, so it has no neutral value. I am moving everything to one shared enum whose neutral member is `None`. I am not keeping `Default` as a second name, because two names for the same state is the kind of split I am trying to remove.

Here I only change the comparisons, the switch case and the comment to use `None`. The behaviour stays the same. The other class now starts at `None` where it used to start at TITLE. Any code that relied on that TITLE start, or that used the nested TITLE/HOME members, probably needs to move to the shared enum and still needs a look. The unused nested `DropItemInfo` there can go as well. A test should check three things: the first retire still sends a failure for non-raid quests, a second press exits right away, and the input layer is reset only while the exit type is `None`.